In the tile-object model, the LINQ-style query calls use single-letter operator names: `a` for the any-match check, `H` for filtering and `I` for materialising into an array. Nobody can read the overlap checks, the zone intersection test or the collision lookup without first working out what each letter stands for. The same helpers elsewhere in the model are being given their standard names. These calls should use the descriptive standard operator names, with identical behaviour, so the collision and zone logic can be read and reviewed directly.

Three places in this class lean on cryptic extension operators. The overlap check `A(currentTileObjects, overridePosX, overridePosZ)` returns true unless some other tile object compares as 0 through `TileObjectCompare.A` at the overridden position, and it does that through `a<TileObjectItem>`. `IntersectsAnyZone` uses `a<PlayfieldZoneDefinition>` with a bounds predicate to ask whether any zone overlaps the footprint. The collision list filters with `H<TileObjectItem>` and then passes the result through `I<TileObjectItem>()`. Going by how they are used, `a` is Any with a predicate, `H` is Where, and `I` turns the filtered sequence into an array.

The `Common.Linq.Enumerable` class now exposes properly named operators such as `Any` and `Cast` that forward to System.Linq. Related files are switching `H` to `Where`, `C` to `FirstOrDefault`, `B` to `Sum` and `A` to `Cast`, so I'll make the same swaps here: `a` becomes `Any`, `H` becomes `Where`, and `I` becomes `ToArray`. I'm not rewriting the predicates or renaming the `A`/`a()`/`F()` model members. That is a wider job, and keeping this change to operator names keeps the risk close to zero. I still need to confirm that the new Enumerable class provides `Where` and `ToArray` with matching signatures, since those overloads are beyond the part I've checked.

Semantics should not change. The `Where` filter stays lazy, and `ToArray` forces it before return, which matches the existing "passed through I()" comment. That comment should now say ToArray. `IntersectsAnyZone` still returns false for an empty zone set, because `Any` returns false when there is nothing to check. Tests should cover three cases. An object must not count as colliding with itself. The empty zone set must return false. The collision list must come back already materialised and contain exactly the tile objects that compare as 0, with this object left out.